The event-channel client proxies hold needless temporaries. The synchronous pushEvent and pushEvents calls assign a fresh, empty result object to a local variable only to return it immediately after. This adds noise to already repetitive wrapper code and makes it harder to read. The methods should return the result directly, with behaviour unchanged.

In this file, the synchronous pushEvent encodes the event into _params, calls RpcCall("pushEvent", _params) and ignores the reply. It then builds a PushEventResult, stores it in _res and returns that. pushEvents works the same way with PushEventsResult. A null events sequence still throws from the LINQ projection before the call is made. The local variable adds nothing. I will return the new result object directly. I am deliberately leaving the _result assignment and the existing comments alone, so the RPC is still issued and the reply is still unread. Removing or reading _result would be a separate change with its own risk.

The companion proxy gets the same treatment. Its pushEvent and pushEvents return the new result directly, and its RpcCtrl.Default convenience overloads return the delegated call's handle instead of going through a req local. Other generated proxies may have the same pattern and probably need a look. The existing tests should still show that the RPC method name is sent, that a non-null empty result comes back, and that a null sequence still throws.